The Windows platform check is defined twice: once in Shell and once in Native. Each class computes it on its own. If one copy ever changes, shell actions like opening URLs or selecting files could disagree with the native calls about what OS we are on. There should be one source of truth.

Right now Shell keeps its own private static readonly IsWindows, built from Environment.OSVersion.Platform == PlatformID.Win32NT. It uses that flag in SelectFile to choose between explorer.exe /select and opening the parent folder, and in Open to choose between ShellExecute and xdg-open. Native has an identical private field, and its Call<T> helper is described as "the one place that decides". The duplication is harmless today, but it works against that stated intent. I'll raise Native.IsWindows to internal and have Shell read it instead of keeping its own copy.

I'm not adding a new helper or moving the check somewhere else, because Native already owns the platform decision. Exposing its field is the smallest step. Behaviour stays the same because the expression is identical. Other classes may still carry their own copy of this check and are worth a quick search. There is little to test beyond confirming that Shell still branches correctly, since the value is computed once at type initialization.